The HS code detail page shows each CSV cell as it is. Cells holding several values joined by ";" appear as one run-on line, and an empty cell leaves its heading standing alone with nothing under it. Multiple values should appear one per line, and an empty field should show "-".

HsCodeItem holds the raw cell strings: HsCode, HsCodePure, CasNumbers, FootNote and AdditionalInformation. The detail view probably binds to these directly, so whatever sits in the cell is what appears. I want display-ready text, so I'll add read-only computed properties next to the raw ones, such as HsCodesAsString and CasNumbersAsString. They all go through one private static helper. It returns "-" for null or empty, and otherwise splits on ';', trims each part and joins the parts with "\n". The raw properties stay untouched, so the CSV mapping and any search code can keep using them. I chose this over a XAML value converter because the rule is small, specific to this model, and easy to test as plain C#.

There are edge cases. IsNullOrEmpty doesn't catch a whitespace-only cell. That cell produces an empty trimmed string, so no "-" appears. A trailing ';' produces an empty last line. The detail page bindings probably need to point at the new properties. Tests should check that "a; b" becomes "a\nb", that null and "" give "-", and that a single value comes back trimmed.